The management interface has no way to sign in. It cannot reach the auth service's HTTP API or its hub, and it cannot receive live tick updates. The app needs working access to the auth API and hubs through its existing service container so views can authenticate users and show ticks. Some auth responses come back as loosely typed JSON objects, and the current HTTP client setup does not deserialize these correctly. All API clients should handle such results the same way, so none of them fails on that kind of payload.

Today the service registration sets up the module and coordinator detectors plus Refit typed clients for IDraftingApiClient and IAlertExportApiClient. Each is built with a bare Refit.RestService.For call, so it uses Refit's default content serializer. Nothing is registered for authentication, the auth hub, tick updates, or the logger provider those hub clients probably need. View models that ask for them would fail to resolve.

I will register ProxyLoggerProvider, the auth hub client, the authentication service and the tick hub client as singletons, because they hold long-lived connections and state. I will also add an IAuthApiClient typed client with the same 10-second timeout pattern the other clients use. The auth endpoints return JObject results, and Refit's default serializer does not produce those properly. So I will build a single RefitSettings around NewtonsoftJsonContentSerializer and share it across all three Refit clients. Fixing only the auth client would leave the drafting and alert-export clients inconsistent and exposed to the same issue if they ever return JObject. One shared settings instance also keeps the choice in one place. The auth client needs its own base address. The project's Newtonsoft serializer package for Refit probably needs checking that it is referenced, and I need the Utils namespace import for the logger provider.

Switching the serializer for the existing clients could change how their DTOs bind, for example attribute-driven property naming. Their models still need a look. A test should resolve each Refit client and the new singletons from the container. It should also confirm that a JObject-returning auth call deserializes, and that drafting and alert-export responses still map as before.